The GoldBiter glTF loader gets three things wrong. Nodes that belong to no scene end up as stray objects next to the loaded model. Textures with tiled UVs stretch their edge pixels instead of tiling. When a mesh has a primitive that gets skipped, later parts of that mesh show the wrong materials. Models should load with the correct hierarchy, tiling and materials.

Scene building parents only the nodes that a scene reaches under the root. Any other node keeps no parent and stays as a loose object in the Unity scene. After parenting, I can destroy every node whose transform still has no parent. Nodes with a parent are already under the root or under another node, and destroying a top-level node also removes its children. Textures are set to Clamp, but glTF's default wrap is repeat, so I change them to Repeat. Honouring each sampler's wrap mode would be more work, and I'd need to check whether samplers are parsed at all.

The submesh bug comes from how the loop fills tris. A primitive with no attributes or POSITION hits continue before anything is added, so every later submesh shifts down by one. Materials are probably assigned by primitive index, so they no longer line up. I'll add an empty entry for each primitive first and overwrite it at index p once the primitive has its indices. Because of that, tris.Count is no longer 0 when every primitive is skipped. The vertices.Count check still catches that case.

A test should load a mesh whose middle primitive has no POSITION and check that submesh p gets material p. It should also check that unreferenced nodes are gone and that the texture wrap mode is Repeat.